In the Data Matrix sample's size calculation, the active MDI child view is held in a local variable called `k`. The block that reads the barcode settings, loads the string into the encoder and asks for the resulting size refers to it a dozen times. A one-letter name says nothing about what it holds, so the block is harder to read and review than it needs to be. I want the local to have a descriptive name so the code reads clearly. Behaviour, including the 400-pixel fallback, must stay exactly the same.

Right now the code casts `pparent.ActiveMdiChild` to `MDIView` and stores it in `k`. If it is null, `m_Width` falls back to 400. Otherwise the code uses `k.BiDisp.hDib` as the bitmap handle and sets `CellSize`, `QuietZoneSize` and `Orientation` on `k.BiBwDM`. It switches structured append on or off depending on whether `DMIndex > 0`, copies the low byte of each character of `DataMatrixStr` into the barcode array, and finally calls `GetDataMatrixSize` with `hBitmap`, `rLeft` and `rTop`. None of this is broken. The only problem is that `k` hides the fact that it is the active view, so each property access has to be traced back to see what it acts on.

I'm going to rename the local to `view`. That matches its type and its source, the active MDI child. I also considered caching `view.BiBwDM` in its own local, since nearly every line goes through it. I'm not doing that, because it changes the shape of the code rather than just a name, and the aim is a purely cosmetic edit that is easy to verify. A longer name such as `activeView` would work too, but `view` is clear enough in a block this short.

The rename has to reach the declaration and every use: the null check, the `hDib` read, the three property assignments, both sides of the structured-append branch, `SetBarcodeArrayLength`, the element loop and the `GetDataMatrixSize` call. If one use is missed, the build fails, which acts as a safety net. I need to confirm nothing else in the method is already called `view`, because that would clash. The local is scoped to this block, so no other file is affected.

No behaviour changes, so there is nothing new to test. If there is an existing check, it should still show that the computed width matches for a sample string with and without structured append. It should also show that width falls back to 400 when no child window is open or the text is empty.